In the ranking child list, the top two entries (dataIndex below 2) get the special overall-ranking princess and soldier avatars in the wrong views. They appear in the LimitRanking_Over view and are missing from the OverAll_OverAll view. Only the LimitRanking_OverAll and OverAll_OverAll views should show them.

For the top two entries (dataIndex < 2), the code checks subviewType. If it is LimitRanking_OverAll or LimitRanking_Over, it builds princessAvatarName and soliderAvatarName from GoeRankingScene.RankingOverAllOverAllAvataName. The prefix is clearly meant for overall-of-overall rankings, so including LimitRanking_Over looks like a typo. The intended second case is probably OverAll_OverAll. The fix is to replace LimitRanking_Over with OverAll_OverAll in that condition. Adding a third case would keep the wrong one in place.

The Japanese comment above the check says the branch is only for limit rankings, so it no longer matches once OverAll_OverAll is included. I should reword it. I should also check what LimitRanking_Over shows now: probably it falls through to the default avatar path. I also need to confirm that the OverAll_OverAll avatar assets exist. A test should check that the top two rows get the overall avatars in both LimitRanking_OverAll and OverAll_OverAll, and do not get them in LimitRanking_Over. Rows from index 2 onward should stay unaffected.